The order panel's pay tip looks up the diamond icon with a hard-coded item key, "2". The upgrade and check-in panels do the same. If the diamond's item ID ever changes, these icons break quietly. The wanted outcome is that every place showing the diamond cost icon gets the diamond's ID from one shared definition.

When the order panel shows the pay tip, it sets the image sprite by spawning `Class_item.Data["2"].Icon` through `PoolManager` for `PanelViewName.OrderPanel`. The literal "2" is a magic key that stands for the diamond item. The upgrade panel's `diamondImage` uses the same literal, and so does the check-in panel's `costIcon`, whose comment even calls it item "2". Nothing ties these three places together, so a change to the diamond's ID would have to be found by searching for a bare string.

I'll point all three lookups at `GameDataManager.DiamondID`, the single shared value, instead of giving each panel its own local constant. That constant must be a string key that matches what `Class_item.Data` is indexed by, and for now it must equal "2", so the behaviour does not change. The check-in comment also gets reworded so it talks about the diamond. It is probably worth searching the project for other `Data["2"]` uses. A test should check that each of the three panels still resolves the same icon path as before.